When the steering dog sits off to the side of the owner, the vehicle drives at full speed while it turns. Its turn rate is too slow for the short distance, so it circles around the dog and never reaches it. The vehicle should slow enough that its turn actually brings it onto the dog, and it should still drive at full speed when the dog is straight ahead.

Right now, after turning the yaw toward the dog with _Turn, the steering takes the dot product of forward with the unit direction to the dog. If that dot is above FORWARD_DOT_THRESHOLD, the target speed is m_fMaxSpeed. Otherwise it is 0. m_fSpeed then moves toward that target at m_fAcceleration. Nothing ties speed to m_fTurnSpeed, so a dog slightly ahead but well to the side is approached at full speed. With a limited turn rate the owner overshoots and orbits. The geometry fixes the limit. The circular arc that leaves the current heading and passes through the dog has radius dist / (2 sin θ), where θ is the angle between forward and the direction to the dog. A turn rate ω in radians allows speed up to ω·r. So I cap the target speed at m_fTurnSpeed·Deg2Rad·dist / (2·sinθ) and keep the threshold rule for deciding whether to drive at all. The threshold comment should also say the owner turns on the spot.

For sin θ I use sqrt(max(0, 1−dot²)), clamped because of float error. Near zero the cap is skipped so there is no divide by zero and a dog dead ahead still gets full speed. A test should use a low turn speed, which MakeTank now takes as a parameter, and put a destination to the side. It should check that the tank reaches the destination, stops, and does not loop around it.